The parameter type enum has two members for booleans, Bool and Boolean. That gives integrators two choices for the same thing, and consumers may handle only one of them. Booleans should be described by a single, consistent type everywhere, including the IdInline "measure" trigger's align, expose and includeAttachments parameters.

The IdInline device's GetMeasurementTriggers returns a "measure" trigger whose align, expose and includeAttachments parameters are typed DeviceOperationParameterTypes.Bool. The enum also has a Boolean member, which this code's references imply. So a boolean parameter can come out as either value depending on who wrote the device. Any UI or serializer that switches on the type will probably treat Bool as unknown if it only handles Boolean, or the other way round. I am keeping Boolean and deleting Bool from the enum, because the other names like StringList are spelled out in full. An obsolete alias would leave the ambiguity in place.

Deleting the member means every use must move over, or the build fails. That covers this trigger definition, the IdInline mock test that asserts each parameter's type, and probably other devices, which I still need to search. Stored numeric enum values will not shift, since Bool is the last member, but I should check whether anything persists Bool. The test should pin down that all three measure parameters report Boolean.